Several local variables in the box-chamber geometry code have names that say nothing: array2, num, num2 and num3. They appear in the point-inside check for notched boxes, in the code that builds the outer box from insulation or duct-wall thickness, and in the code that shifts a face plane by the notch's S2 offset. Readers have to work out what each number means before they can check the arithmetic. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, because this geometry feeds hit-testing and sizing.

The code works but is hard to read. In the point-inside check, a single resultPoint is wrapped in a PointArray named array2 and passed to IsPointInsideTrapezoidalFace_BoxChamberWithNotch with a tolerance of 0.0. When building the outer box, num3 holds InsulationThickness * 2.0 on the old-insulation path, and num holds GetDuctThickness() * 2.0 on the wall-thickness path. In the plane-adjustment routine, num2 holds half the gap between GetMaxNotchSize_BoxChamberWithNotch(false) and S2Size, and the plane is moved by that amount along the chosen direction. None of the names say which quantity they carry.

I'll name each one for its meaning. array2 becomes resultPoints, since it holds the candidate result. num3 becomes bothSidesInsulation and num becomes bothSidesWall, because each is a thickness added once per side. num2 becomes s2Offset, since it is the centring offset for the S2-sized face. I considered inlining the expressions instead, for example writing GetDuctThickness() * 2.0 straight into each dimension. That would call the method three times and repeat the expression, so I'll keep the locals and only give them better names.

There is one inconsistency I'll leave alone. On the old-insulation path, Height and Depth still recompute InsulationThickness * 2.0 rather than using the local. Tidying that is a separate step, and keeping this a pure rename keeps the review simple. The renamed locals are scoped to their own methods. They do not clash with existing names such as maxNotchSize_BoxChamberWithNotch or direction, and nothing outside these methods refers to them.

Since no expression, condition or call order changes, results should be identical. Existing tests around the notched-box point check, the insulated and uninsulated outer-box sizes, and the S2 plane offset for each NotchType and NotchDirection branch should keep passing unchanged. If any of those branches have no tests, a few fixed-input cases would pin the current numbers down before and after the rename.